The comments in CloudSaveManager still carry "Phase 5:" labels on the career stats fields, keys and accessors. Those labels refer to a development phase that means nothing to someone reading the code now. Related comments in the skin manager's save path use shouty wording like "BEST PROGRESS PRESERVATION". These comments should be reworded so they plainly describe what the code does. Behaviour stays the same.

In CloudSaveManager, three comment headers open the career stats sections with "Phase 5:". One sits above the loadedCareerStats, loadedCareerWeaponStats and loadedCareerGameModeStats fields. One sits above the CAREER_*_KEY constants. One sits above the public accessors such as LoadedCareerStats. The prefix is probably left over from a staged rollout and no longer tells a reader anything. I'll drop it and keep the descriptive part ("Career stats", "Career stats keys", "Career stats accessors"). The other section headers in the class have no phase prefix, so this makes them all match. I won't rename anything or move the grouping, because the identifiers are already clear and renaming would add risk for no gain.

In the same pass I'm changing the WeaponSkinManager comments near the SaveWithSkins call. The first becomes "Use higher values from cloud OR PlayerStats". The second says the XP and level kept above are not overwritten. That describes the max-of-cloud-and-stats logic instead of naming a "PRESERVATION system". Only comments change. The constant string values, field names and control flow stay as they are, so saved data keys stay compatible. No test is needed beyond confirming the build still compiles.